The shared database provider base class has drifted from the provider contract it implements. Parameter order is inconsistent: some operations take the connection profile first, others take it last. The MAX aggregate helper is a protected internal detail rather than a public, overridable operation. The routine-call opener cannot be overridden by specific providers. Resource cleanup also relies on asynchronous disposal, which the rest of the provider layer is moving away from. I want the base class to match the contract, with the profile first everywhere and overridable members, so that concrete providers and callers share one consistent surface.

Right now this part of the base class has several inconsistencies. `FetchTablesFromNameCommentQueryAsync` disposes its connection, command and reader with `await using`, and `ReadRowsAsync` disposes its reader that way. `FetchScalarMaxAsync` is protected and takes the source, column and where clause before the `ConnectionProfile`. `OpenRoutineCallAsync` is public but not virtual, and it takes the `RoutineInfo` before the profile. Sibling parts of the same partial class are being reshaped the same way. `GetReadOnlyColumnsAsync` now opens through `OpenConnectionAsync` and quotes with `QuoteIdentifier`. The update path becomes `BulkUpdateAsync` with the profile first. The query-column lookup becomes a profile-first `GetQueryColumnsAsync`. This file has to follow the same convention or the class will not hold together.

My approach is to make `MaxAsync` and `OpenRoutineCallAsync` `virtual async partial` implementations, and `ReadRowsAsync` a `protected async partial` one. The signatures then come from defining declarations in another part of the class, probably generated or kept beside the contract. That way the names and parameter order live in one place. I could leave `FetchScalarMaxAsync` as a protected helper and add a public wrapper on top of it. That would leave two entry points for one query, so I will rename and promote it to a public `MaxAsync` with the profile first. `OpenRoutineCallAsync` gets the same profile-first order and becomes virtual, so individual providers can override it.

For disposal I am switching to plain `using` on the connection, command and reader. The other parts of the class are doing the same. Keeping one style avoids a mix in which some members depend on `IAsyncDisposable` and others do not. The behaviour inside the bodies stays the same. `MaxAsync` still maps `DBNull` to null. The table listing still falls back to a default name when the value is null. `OpenRoutineCallAsync` still opens the connection without a `using`, because the returned call object owns it. I have to keep it that way, or the routine call would receive a connection that is already disposed.

Every caller of the old names and parameter orders has to be updated. That includes anything that calls `FetchScalarMaxAsync` with the profile last, or `OpenRoutineCallAsync(routine, profile, ct)`. Both `RoutineInfo` and `ConnectionProfile` are distinct types, so a swapped argument fails at compile time instead of silently binding wrong. I still need to check every concrete provider that overrides or hides these members, and check that the partial declarations match the implementations exactly, including accessibility and `virtual`. The interface probably needs the same signatures too.

Tests should cover these points. `MaxAsync` returns null on an empty table and returns the real maximum otherwise, and its where clause and origin parameters still apply. `OpenRoutineCallAsync` returns a call whose connection is still open. A provider subclass can override both members. The table listing and `ReadRowsAsync` should still return the same rows and column names as before.